There are four problems in the shingle form. First, if I generate a pitched roof and then switch the pitch to flat, the flat run still gets a sloped wedge left over from the earlier bevel. Second, the Restore Defaults button leaves the bevel checkbox unticked and the pitch list hidden, which is not how the form starts up. Third, the note shown while editing rows, offset and length calls the number the "Maximum Shingle Length", but it is really the shingle plate height. Fourth, saving an empty box and loading it back fills the box with the literal word NULL. Each run should depend only on what is entered now, and defaults and round-trips should give back exactly what the user saw.

In the generate routine, the pitch comes from the first five characters of ComboBox1. The bevel branch runs only when that angle is above 0.01, and that branch is the only place TanLen gets a value. TanLen is a form field, not a local, so it keeps its value between runs. The wedge written after the bevel block always uses TanLen. The result is that a flat run after a beveled one reuses the old slope, and only a fresh start gives 0. The existing comment already says as much.

The simplest fix is to set TanLen to 0 just before the bevel test, so the flat path always draws a flat wedge. I could instead make TanLen local, but other code may read the field, which I'd have to check, so resetting it keeps the change small. I also need to update the comment under the bevel block to match. A test should generate a pitched file, then set the pitch to "00.00° - Flat" and generate again. It should then confirm there is no "//top bevel" marker and that the last polygon has zero height on both corners.

Button5 sets CheckBox2.Checked to False. Through CheckedChanged, that hides the pitch box and its label, even though start-up shows them. I'll change it to True and reword the summary to match. The test should snapshot every control's name and text, plus the checked state for checkboxes, at start-up. It should then change several values, click Restore, and compare the snapshots while ignoring Notes. It should also confirm ComboBox1 is visible and the note reads "Shingle Plate Height will be 76.90".

The TextBox5 handler computes (rows − 1) × offset + length and labels it "Maximum Shingle Length". That value is the total plate height, so the label should say "Shingle Plate Height will be". The error MsgBox is about the length field itself, so it stays as it is. I should check whether the TextBox2 and TextBox7 handlers already use the new wording, since the start-up note is expected to read the same way.

Saving writes "NULL" for an empty box, and loading assigns DataValue directly to ctl.Text. I'll map "NULL" back to an empty string when loading, and fix the save-side comment that currently describes the broken behaviour. One edge case is a box that genuinely contains the text "NULL", which will come back empty; I accept that. Assigning Text still raises TextChanged, but loading an empty TextBox2, 5 or 7 will not show the non-numeric error the comment warns about, because those handlers skip whenever a box is empty. A round-trip test should save with an empty TextBox12 and assert it comes back as "".